The test helpers cannot drive the main window. Start-up tests need to show it as the program does, let its start-up finish, and check what it opens. Today the window helper only notices modal dialogs, so a window opened with a plain show goes unnoticed until the end, and then it closes the main window along with it. Dashboard tiles also carry over from one test to the next. Tests also need an easy way to click a button, link or panel and to find a control by name. With this, the main menu's start-up, warnings and navigation can be tested.

Right now ResetDatabase truncates the tables, inserts a test user and sets MainMenu.CurrentUser. WindowsOpenedBy records the open forms, runs the step, and uses a 50 ms timer to find any form that is modal, visible and new. It records each one and closes it, or passes it to Answer. Once the step ends, it closes every new form it has not yet seen, visible or not. That works for a dialog shown with ShowDialog. It does not work for start-up.

Start-up needs the main window shown non-modally, with its start-up work allowed to run. A helper, StartMainMenu, will take MainMenu, call Show, then Application.DoEvents so the queued start-up work runs before the test asserts anything. If that runs inside WindowsOpenedBy, though, the main window is new, and the final sweep would record it and close it. I will add an optional Keep form that goes into the Before list, so the helper leaves that one form alone.

The facility warnings window is probably shown non-modally too, since the test waits for it and not a dialog loop. So the timer check stops requiring f.Modal. Any new visible form gets recorded and answered as soon as it appears. This means a step that is waiting for some window to close can carry on. I will also add f.Visible to the final sweep, so forms that were created but never shown are not counted as opened. The risk is that a non-modal window a test wants to inspect now gets closed by default. Callers who need it can pass Answer to keep it open, so I accept that.

Dashboard.lstDashboardItems lasts as long as the process. A test's main window fills it, and it is not emptied when that window closes. The start test counts tiles at the moment the warning appears. For that count to be stable, ResetDatabase has to clear the list before each test. The test class will also dispose MainMenu in Dispose, so every test gets a fresh window.

For navigation tests I need ClickOn and a generic Find. A Button uses PerformClick. A LinkLabel needs LinkClicked rather than Click, so I will call its protected OnLinkClicked by reflection with Links(0). This assumes the label has at least one link, which a default LinkLabel does. For any other control, such as a panel or a picture, I will call the protected Control.OnClick by reflection. Find searches the whole control tree with Controls.Find(name, True) and takes Single, so a missing or duplicated name fails loudly and does not silently pick the wrong control.

The tests should pin down several things. Start-up shows the user's name in lblUser, and the only window it opens is frmFacility_Warnings. When that warning appears, the dashboard already holds its full set of tiles, and the open sales order count reads 1. After the warning closes, the main window is enabled again. With no active user, the single message names the login, and the main window ends up disposed. Each main button should open its panel, load that panel's tiles, and let a second button open the matching maintenance form.